When the VERIF or MAJ grid has no rows, or its data fails to load, the FormGrilleEdit instance is created but never shown and never disposed. Its database connection therefore stays open. Every FormGrilleEdit created this way should release its connection, whether or not a dialog opens, so repeated runs do not leak open connections.

At present the method constructs a FormGrilleEdit for "VERIF" and then one for "MAJ". Each one gets ShowDialog and Dispose only when dtable is non-null and has rows. If the table is null or empty, the form is dropped without ever being disposed. The comment already says no dialog opens in that case. The form probably opens oConn in its constructor to fill dtable, and a form that is never shown never reaches FormClosing, which is probably where the connection closes today. So the connection stays open. I want two things. First, the form's Dispose(bool) closes oConn.Connection when disposing and the connection is non-null, which covers forms that are never shown. Second, the caller guarantees disposal on every path.

I will wrap each construction in a using block instead of adding else branches with their own Dispose call. That covers the empty path and any exception from ShowDialog or Api.Stop. The explicit frmEdit.Dispose() inside the shown branch can stay, because disposing twice is harmless here. The null check on Connection guards against a form whose connection was never created. The test should build a form whose load fails, with ret set to "Erreur lors du chargement des données!", call Dispose, read the private oConn through reflection, and assert that its Connection.State is Closed.